When the list of employees or receivers passed in is empty, the queries that look up CRM_Employee by TypeID are built with an empty IN () clause. SQL Server rejects this as a syntax error, so the operation fails. An empty list should instead run normally and simply match no rows.

Both queries build their IN list by joining one parameter name per item: "@Employee" plus the index for the insert into the selection table, and "@Receiver" plus the index for the name lookup. With zero items, string.Join returns an empty string, so the SQL text becomes "TypeID IN ()". SQL Server will not parse that. The caller gets an exception rather than an empty result or a no-op insert.

I could return early when the list is empty. But each method does other work around the query, and I don't want to reason about what an early exit would skip. A smaller fix is to put NULL in the IN clause when the collection is empty, using employees.Length and lstReceiverTypeID.Count. "TypeID IN (NULL)" parses and never evaluates to true, so the SELECT returns nothing and the INSERT ... SELECT inserts nothing. The non-empty path produces exactly the same text as before. A test should pass an empty array and an empty list and check that there is no exception, no rows are inserted, and the lookup comes back empty. The parameter-adding loops probably add nothing when the list is empty, but that is worth confirming.